Several scrolling problems in the PDF viewer's scroll view need fixing. When a requested scroll would overshoot the bottom of the content, the corrected scroll drops the requested horizontal position and stays at the current one. The timer that detects when scrolling has settled reads and writes scroll state off the UI thread. The scroll velocity is calculated from stale offsets, so it is inaccurate. On teardown, viewport manager events and the data-request timer stay attached, which can leak memory or fire callbacks after cleanup. Scrolling should land where it was asked to, velocity should be accurate, and cleanup should be complete.

In the scroll-request handler, when the target y would put the viewport bottom past the content height, the code subtracts the overflow from y and calls ScrollToAsync(ScrollX, adjustedY, false). The comment even says only Y is corrected and X stays at the current ScrollX. So a request that asks for both a new x and a clamped y keeps the old horizontal offset, which is wrong for navigating to a position on a zoomed page. The fix is to pass the computed x there too, and to update the comment to match.

OnDataRequestTimerElapsed is a System.Timers ElapsedEventHandler. It probably fires on a pool thread, yet it compares ScrollX and ScrollY against m_previousScrollX and m_previousScrollY and stores new values. Those are view properties, and the shared fields are also touched elsewhere. I'll wrap the whole body in DispatcherUtils.Dispatch(this, ...) so the settle check and whatever it triggers run on the UI thread. I'd rather do that than lock or copy values, because the settled branch probably goes on to request page data, which touches UI state anyway.

The velocity calculation in the Scrolled handler currently measures distance from the offsets the timer last stored, which can be up to one tick old, while elapsed time comes from a stopwatch tied to the previous event. The two intervals don't match, so the velocity is inflated. The event arguments already carry HorizontalChange and VerticalChange, which give the change since the previous event, so I'll use those. The zero-elapsed guard stays as it is.

In the teardown method I'll unsubscribe ScrollRequested, SinglePageScrollRequested, PauseScrollRequested and ResumeScrollRequested before nulling m_viewportManager. For m_dataRequestTimer I'll detach Elapsed, stop it, dispose it and null it. One edge case is that a dispatched timer callback can still run after cleanup. It reads the scroll offsets and stores them, but it is worth checking that the settled branch tolerates a null viewport manager. Tests should cover three things. A bottom-overflow scroll request should land on the requested x. Velocity should match the event deltas over the elapsed time. After cleanup, raising viewport manager events or letting the timer interval pass should invoke nothing.